The find-material picker (frmTraVT) shows an empty list when the material master table hasn't been opened yet in the session. When it does list rows, choosing one returns the wrong material, because the wrong part of the row is read as the code. Users should see the shipped materials and get back the one they picked.

Right now LocVT clears the list, leaves if AppMain.TDVT is Nothing, and then calls FilterVT straight away. A fresh cTDVT has no VTArr until something loads it, so FilterVT probably returns nothing and the box stays empty. The material dictionary reads PathData plus "TDVT.edb" on first use, so I'll do the same here: when VTArr is Nothing, call Load with that path before filtering. This is better than adding a new loading path, because both screens then read the same file. cmd_Chon_Click splits the row on " | " and takes field 0. Each row starts with its state and then the code, so field 0 is the state and the lookup through VatTu misses. Field 1 is the code.

I still need to check how FilterVT builds each row, to confirm the field order and that " | " is the separator. A test should put the shipped TDVT.edb in the Data folder and start from a new cTDVT. It should open the picker with LoaiHP "NC", check the number of items listed, select the N1357 row, and assert that ChuoiVTChon.MSVT is "N1357".